Across the animation design code, access to mesh relationships is cluttered with casts that add nothing. Examples include a component's base mesh component, an element's owning component, and a component's character holder. The members already have the right types, so the casts only make long expressions harder to read and hide real conversions among noise. The wanted outcome is code that reads these relationships directly, with behaviour and results unchanged.

In this file, three places fetch the base mesh of a character holder's first component. The first is when borders are read for a single-component object. The second is when the lattice-fit ghost is prepared, and the third is when each supplier ghost is processed. Each one casts `components[0]` to `Component`, which is needed because the collection is untyped. Each then casts `baseMeshComponent` to `Component` again. The center accumulation also casts `ssu.component.characterHolder` to `CharacterHolder` before reading `Position`. The same pattern shows up in the sibling files for `baseMeshComponent`, `component`, `characterHolder`, and `character` (cast to `BasicVisibleObject`). Those members are probably already declared with those types, so the outer casts are identity conversions. I will still check the declarations before dropping the casts.

I keep the inner `(Component)` cast on `components[0]` and the `(Edge)` cast on `ar_Edges[...]`, because those index into collections that probably hold `object`. Only the redundant outer casts go. If a member turned out to be typed more loosely than it looks, removing its cast would not compile. That means the compiler catches any mistake, and a wrong cast cannot quietly change behaviour. Null handling stays the same, since an identity cast on null was already a no-op. The `ar_Polys.Length == 0` check and the position subtraction keep their meaning. No new test is required. A clean build, plus the existing checks on subdivide-aware selection and ghost creation, should confirm nothing moved.